The role page of the character panel has no way into the wardrobe. Players can reach achievements, head portraits and the rename box from there, but fashions and the charm have no entry point in that page, so the wardrobe can't be opened from where it naturally belongs. A wardrobe button is wanted on the role page, next to the title, head and rename buttons. Clicking it should open the fashion panel, where fashions can be worn and charm raised. The charm's red dot already counts toward this page, so the page should also lead to it.

Today the role page looks up its buttons under PlayerInfo_Main by name (Btn_Title, Btn_Head, Btn_ReName) and wires each one through UIEventListener.Get(...).onClick in the same setup block. The head button opens its panel with MiracleUIManager.Instance.ShowPanel<MiracleUIHeadPortrait>, and the callback calls OpenUI. Nothing here touches MiracleUIFashion, even though the charm dress apparently feeds the page's red dot. The need is an entry point, not a bug fix.

I'll follow the head-portrait pattern exactly. That means a new field m_fashionBtn found as "Btn_Fashion" beside the others, with its onClick wired in the same place. OnClickFashion calls ShowPanel<MiracleUIFashion> with UIType.UIFashion at Vector3.zero, and the callback calls fashion.SetData(false). I still need to confirm what SetData's flag means in the fashion panel. False probably opens it in the player's own, non-preview mode. I'd rather reuse the manager's ShowPanel than instantiate anything myself, so the panel's stacking and closing stay the manager's job. FindChild(...).gameObject will throw if the prefab lacks Btn_Fashion. So the UIPlayerInfo prefab needs that child under PlayerInfo_Main, and the UIType.UIFashion entry and panel registration have to exist. I'll check both. The class summary should also mention the wardrobe link.

The test should open the hero panel, click PlayerInfo_Main/Btn_Fashion and check that the UIFashion panel appears with real data, such as a fashion name, its charm bonus and the charm total. It should then wear a fashion and confirm the equip response. It should also cover a charm level-up that succeeds, and a second one that shows the "not enough charm" tip without sending anything. Activating a fashion should raise the charm. Finally, closing the fashion panel and then the player info panel should leave no UIFashion behind.